The button identifiers are bare numbers, so nobody can tell which physical control on the controller each one means without a lookup table. The "no error" and "invalid button" values are named in the same inconsistent way. That makes the page serializer, the tooltip popup and the VKM error handling hard to read and easy to get wrong. The members should be renamed after the controls they stand for. Saved VKS files must stay byte-for-byte the same, and the library address and macro offset calculations must still compile against the header and page-state field types.

Right now the page serializer walks the buttons with a fixed sequence of SerializeTooltipState calls, indexed by Buttons.BUTTON_1 through BUTTON_13 and then BUTTON_17 through BUTTON_23. Nothing at the call site says which control each call covers. The tooltip popup code in another file is just as opaque. It compares LedId against Buttons.BUTTON_INVALID and checks VKM results against Errors.Error_NoError. I am renaming these members to names people can read: SyncButton, the bumpers, sticks, face buttons, DpadDOWN, the left and right tac switches, Start, Back, and the triggers. The invalid button and the no-error result both become None.

The risky part is that this is a serialized format. The order of the SerializeTooltipState calls decides where each button's function, its data words, its LED colour and its modes land in the page sector. So I keep every call in exactly the same position and only change the member it names. BUTTON_1 becomes SyncButton, BUTTON_10 becomes DpadDOWN, BUTTON_17 becomes RightTacSwitch1, and so on down to BUTTON_23, which becomes RightTrigger. The deserializer casts the loop index straight to Buttons with (Buttons)i. That probably means the renamed enum must keep the same numeric values, gaps included, or old files will map onto the wrong controls. I still need to check the enum definition for this. I do not want to reorder the calls to make them look tidier. A tidy order would read better but would silently change the file layout.

Two lines also need explicit conversions. The library address is worked out as VKS_PAGE_SIZE plus num_pages_enabled times VKS_PAGE_SIZE, and the header's address_library is probably an unsigned field that the expression does not convert to implicitly. I wrap the result in a uint cast instead of changing the field, because the header's serialized width and the new round-trip test both depend on that type. The same goes for PageState.VkmOffset. It is computed as Utils.CreateInt of the two data words minus the same header-plus-pages base, and I cast that result to uint as well.

That cast brings in an edge case I should be honest about. If a stored data word pair ever decodes below the base address, for example in a corrupt file or one whose num_pages_enabled changed, the subtraction goes negative and the cast wraps it into a huge offset. GetVkmAndSetButtonId would then be handed garbage. The existing comment already warns that the header must be loaded before pages are deserialized, since num_pages_enabled feeds this arithmetic. I should check whether GetVkmAndSetButtonId fails cleanly on an out-of-range offset or whether a guard belongs here.

Everything else that names the old members has to move at the same time. That includes the popup and drag-drop handlers, the UIHelper.ButtonsText lookup, which must have an entry for None because the popup reads ButtonsText[Buttons.None], and Utils.ButtonsEnumToDictionary, which walks every enum value through ButtonsText. A missing caption there would throw at startup, not at compile time, so I need to confirm each renamed member has text.

For tests, the header round trip should pin down the example values. One enabled page gives address_library 8192, and address_free_space after one small macro is 8192 plus 513. The header should survive encryption and decryption with every field intact, including the two address fields. A test should also serialize a page with known per-button states and compare the bytes against output produced before the rename. That is the check that the layout did not move. The offset comment's example, 8792 minus 8192 giving 600, is worth asserting directly on VkmOffset.